Callers across the management tool refer to the device protocol enums (access level, presenting state, power, admin PIN requirement, region, interface type, LAN status, power-down and power-off modes, HDMI auto-off, reboot action) by names that these enums do not define, so the code does not build. The wanted outcome is that every name callers already use resolves. Each should map to the byte value the device protocol already uses for that meaning, plus a few values the enums cannot express today, such as a kiosk access level and "unknown" or "unsupported" states. Existing names and values must keep working unchanged.

Today each of these byte enums holds only one name per wire value. For example, CBPower has just Off and On, CBInterfaceType has LAN1, LAN2 and WLAN, and CBAdminPinRequirement has Optional and Required. Calling code spells the same values differently: Standby or TurnOff for power off, PrimaryLan and WLan or Wlan for interfaces, ACTIVATED and DEACTIVATED for the PIN requirement, FCC and CE for the two regions, Boot for an immediate reboot. There are also states with no member at all, such as an access level of 0x03 between Admin and Viewer, and a sentinel for a power state, power-down mode or HDMI auto-off setting that is unknown or unsupported.

I could rename every call site to the existing members, but that touches many files and loses names that callers clearly rely on. So I'll declare the extra names as aliases, each set equal to the existing member (None = Inactive, NoLink = Disconnected, Quiet = Standby, and so on). That keeps the wire byte identical, and code that casts to or from byte behaves exactly as before. Only KioskMode = 0x03 and the 0xFF sentinels (unknown, Unsupported) are genuinely new values. 0xFF still fits the byte underlying type and does not collide with any existing value in those enums. The same approach runs through the sibling enums (CBScreensaverState, CBUsbMode, VZ2InterfaceType, RallaRenErrors and others), so this file should match them.

Aliases have consequences. Enum.GetName and ToString may return the alias instead of the original name for a shared value, which matters for logging or name-based serialization. That probably needs a look wherever these enums are turned into strings. A switch with cases on two names for the same value, such as Presenting and Started, will not compile as duplicate cases, so callers must use one name per value. Enum.GetValues returns each shared value once per name. Some mappings, like Automatic and FullPowerDown both mapping to PowerSaving, are worth confirming against the protocol.

A test should check that every original member keeps its numeric value. It should also check that each alias equals its target (for example CBInterfaceType.Wlan == WLAN, CBRebootAction.Boot == Immediate), that KioskMode casts to 0x03, and that the unknown and Unsupported members cast to 0xFF.